When the measurement report listing is requested without a user, the results are wrong. Thermal details that were deleted, or whose header is deleted, still show up. The insulation and acoustic parts of the listing do not correctly apply the search text once no user filter is set. The listing with no user should return only active thermal details under active headers, and it should narrow every measurement type by the search text, just as it does when a user is given. Today admins see deleted or unrelated measurements.

The thermal part of the listing selects from MeasurementDetails with a LEFT JOIN to MeasurementHeaders. The ObjectStatusId checks for both the header and the detail sit in that join's ON clause. With a LEFT JOIN those checks only decide whether header columns get filled. They never drop the detail row, so a deleted detail, or one under a deleted header, is still returned with null header data. The fix is to make it an inner JOIN, which turns those ON conditions into real filters. I prefer that to adding a WHERE clause for the statuses, because the conditions are already written there and the severity join can stay a LEFT JOIN.

The insulation query (IMH/IMD) and the acoustic query (AMG/AMD) both start their WHERE clause only inside the userAccountId branch. The search branch that follows probably appends its condition with AND and assumes a WHERE already exists. So with an empty userAccountId the search text is not applied correctly, and that is worth confirming when I edit. Ending the base SQL with WHERE 1 = 1 and switching the user filter to AND makes every optional clause independent of which others are present. I need to check that any other conditional fragments in these two builders also use AND, so none of them adds a second WHERE.

A test should call RetrieveData with an empty user and a unique search string. It should seed one header, one active detail and one deleted detail whose names both contain the search text, plus an insulation measurement and an acoustic "leak.AS2" row that do not match it. The result should be exactly the active detail's id. That covers both the join change and the search filtering across all three sources.